Printing or creating an official letter from the warehouse receipt/issue report tags the report with the generic Tashkis form types, not warehouse-specific ones. Receipts and issues should each carry their own warehouse form type, so letter settings and templates match the right document.

Right now the Anbar report path calls OfficialManageNewLetterFromReportGeneral.SetDataToFormReport and passes GeneralTashkisForm when ReturnAnbarListInsUpd.Tashkis equals 1, otherwise GeneralTashkisForm2. Those values are generic, so anything keyed on the form type probably can't tell a warehouse document from another Tashkis-based report. Since Tashkis 1 versus other looks like receipt versus issue here, I'll map it to AnbarResid and AnbarHavale. The sales/purchase order screen gets the same treatment, SefareshKharid/SefareshForush becoming SefareshatIn/SefareshatOut, so the form types line up across modules.

The condition itself stays the same; only the enum values change, while the other arguments already passed (anbar type code and group codes) stay as they are. I still need to check that both enum members exist and that any stored settings or templates keyed on the old values are migrated. A test should confirm Tashkis 1 yields AnbarResid and any other value yields AnbarHavale.